MovementMenu has two poorly named members. A timer field is called timecounting2, which says nothing about its purpose. The second boolean parameter of the public Up method carries an offensive, meaningless name. Both should get names that say what they do: one is the interval timer for refreshing the outside panel's buttons, the other means "snap into place without tweening". This makes the menu code readable and fit for a professional codebase.

Right now Update adds Time.deltaTime to both timecounting and timecounting2 while this control has UI focus and no guide is running. Once timecounting2 passes 4f, the code calls refreshSend, refreshPK and refreshSave on OutSideOperationPanel and resets the counter to zero. So the field is purely a refresh interval timer, and I'll call it refreshcounting. In Up(bool reset, bool rape), the second flag selects the branch that jumps straight to finalpos with no tween and sets the cat's animation, even when the menu is already up. So instant is the accurate name.

These are renames only, and behaviour must not change. The 4-second threshold, the reset to zero, and the branch logic all stay as they are. The field is private, so nothing outside needs updating. Up is public, though, so callers elsewhere should be checked. C# positional calls keep compiling, but any named-argument call using rape: would break and needs updating too. Because nothing behavioural moves, a test only needs to confirm the refresh still fires after 4 seconds and that Up with instant true still snaps without tweening.